Today the example command-line tool can turn a drawing only into PNG, BMP or DXF (and an EMF into DXF), and its usage line lists just those. The library now has exporters for PDF, CGM, HP-GL/2, G-code, XAML and DWG, but the tool gives no way to reach them. Someone who wants to try an export, or to check one by hand, has to write their own code. The tool should pick the output format from the output file's extension for all of these formats, and it should say so in its usage message.

The example program chooses the output by a switch on the extension of the output file. The .png and .bmp cases go through Picture, and the .dxf case calls CADtoDXF(image).SaveToFile and then prints "written: " plus the file name. Anything else falls into the default case. The exporters the tool needs already exist: CADToPDF, CADtoCGM, CADtoHPGL, CadToXaml, CADtoGCode and CADtoDWG. The only gap is the wiring. I will add a case for each extension, .pdf, .cgm, .plt, .xaml, .nc and .dwg. Each case ends the way .dxf does, with the "written:" line and a return of 0. The two new usings bring in CADImport.Export and CADImport.Export.Xaml, and the usage string lists the new extensions.

Most of the exporters take the image and a file name, so those cases are one line each. PDF is different. I will keep the default settings, but when image.AbsWidth is greater than image.AbsHeight I will swap the page to 297 by 210 mm, so a wide drawing lands on a landscape page and is not squeezed into portrait. G-code does not write a file on its own: CreateCode fills a Code buffer. So the .nc case builds that buffer and writes it with File.WriteAllText. CADtoGCode has no default machine settings that make sense here, so I will set explicit ones: feeds of 600 and 100, depth -1, departure 5, spindle 12000, precision 3, IJ arcs, and a start of G90 G21 with an end of M30. These are plain example values, not tuned for any machine. DWG is exposed as the static CADtoDWG.SaveAsDWG(image, file), so that case calls it directly.

The tool has no tests of its own. The export tests read back CGM, HP-GL and other outputs, and the PDF tests check the cross-reference table, so the formats themselves are covered there. It is still worth running the tool on sample.dxf once for each extension, and on a drawing wider than it is tall, to confirm the landscape page.